The secondary-mission menu entry only appears at the first location, but it should also appear at the second. Its two states are also wired backwards: before the mission starts the button cleans up, and while it is running the button starts it. Players cannot start or end the mission properly.

Right now the menu adds the secondary-mission button only when LocationIndex is 1. When IsSecondaryMissionActive is false it shows string 4154 and hooks Activated to OnCleanup. When the mission is active it shows string 4187 and hooks OnReleaseRoutes. That looks inverted. The inactive state should launch the mission through OnReleaseRoutes, and the active state should tear it down through OnCleanup. So I keep each label where it is and swap only the two handlers. I probably should confirm that OnReleaseRoutes sets IsSecondaryMissionActive and OnCleanup clears it, so the menu flips correctly next time it is built.

For location 2, I widen the condition to cover LocationIndex 1 or 2 rather than copying the block. With the non-short-circuiting | both comparisons are evaluated, which is harmless for plain integer checks. Other indices still get no button. A test should check that the button appears at indices 1 and 2 but not elsewhere. It should also check that each state's label fires the matching handler. OnReleaseRoutes still needs a look to confirm its route data is valid for location 2.